In the HS20Config code, several locals carry throwaway names like `x`, `tmp` and `flag`. This makes the parsing and value-rebuilding code harder to read and review. Rename them to describe what they hold, so intent is clear without changing any behavior.

In this file, two methods parse the incoming config XML into a local named `x`. One passes it to `creator.TryCreateChanged` and falls back to `GetDefault()` when no config comes back. The other, `IsAcceptable`, compares its `Name.LocalName` with `GetID()`. The name `x` says nothing about what it is. Sibling files have the same problem: `tmp` holds a cast bool value, a current int value kept across an `IntData` rebuild, or the current double value, and `flag` holds a range-check result. I am renaming `x` to `configElement`, and doing the same kind of rename in the related files, using `boolValue`, `currentValue`, `currentExtendTime` and `isValid`.

This is a pure rename, so parse calls, null checks, comparisons and return paths stay exactly as they are. The surrounding try/catch is untouched. Each rename has to cover every use of the local in its scope. A reused local like `currentValue`, reassigned for `LoopTrap`, `TrapUnitTimes` and `SV3`, must be renamed in all three places. Existing tests should pass unchanged, and a compile check is the main guard.